When a daily mission is already completed and a later server update mentions it again, the reward is collected a second time. The player's coins then no longer match the account credit. Each completed mission, including the streak mission, should pay out only once.

In DailyMissionManager, each returned daily mission has its progress copied onto the stored mission with the same id. Then, if that mission reports isCompleted, CollectReward starts. The check looks only at the state after the copy, so any update that leaves a mission completed starts another payout, even when it was completed before. The streak mission has the same flaw with CollectStreakMissionReward. The fix is to note isCompleted before the progress is copied and collect only on the change from not completed to completed. I am keeping the fix at the collection site and not filtering out the server's repeated entries. The update still needs to refresh progress, and this way the rule stays local and covers both reward paths.

For the test, I set m1's progress to 9 and spin once so the mission completes. I check that it is marked completed and that User.coins equals AccountManager credit. Then I queue a spin reply whose dailyMission again names m1 with progress 10, spin, and assert that coins and credit still match, so no second reward landed.